Relationship and row ids are forced into int when the data layer tracks deleted relationships or looks up a port row from a relationship. Ids that do not fit, or are not plain ints, can end up wrong. Ids should travel with their own type end to end.

When a relationship is re-established, its id goes to Database.RemoveDeletedRelationship. When one is deleted, the id goes to AddDeletedRelationship, and if the DataRow ends up Detached it goes to RemoveDeletedRelationship again. Each time the code first casts relid with (int). The parts repository does the same when it reads relship["Port"] and passes it to Database.GetRow. The cast is the weak point. If the id type is wider than int, a large id is truncated and the deleted-relationship bookkeeping or the row lookup silently targets the wrong id. If the value is boxed, the cast can throw.

I plan to remove the casts rather than add range checks around them. Checks would only trade a wrong id for an error. Removing them depends on AddDeletedRelationship, RemoveDeletedRelationship and GetRow accepting relid's own type, so their signatures, and any int overloads that could quietly win overload resolution, still need a look. The other int casts on ids across the project also need a look. A test should create, delete and restore a relationship whose id lies beyond the int range. It should check that the deleted-relationship set stays consistent and that the port rows are found.